When a frame is selected, the right-hand tool tabs should show that frame's settings, but several of them show the wrong thing. For text frames and shapes with a picture-pattern shadow or border, the picture file name does not appear in the Shadow or Frame tab. It is decided by the wrong setting and sometimes ends up in the Fill tab's file box instead. For calendars, the day and appointment visibility checkboxes and the month balance slider show unrelated values. Selecting a frame should show exactly its own stored values in the matching tab.

The part of ClassRahmen that fills the tool tabs from the selected frame works per frame type. For a text frame it reads from schrift(rahm.idObj()), for a shape from formen(rahm.idObj()), and for a calendar from kal and the frame list. For the picture-pattern case of the shadow and border tabs, it shows the Bildmuster group box, hides the hatch and colour boxes, and then sets a file name text box. That branch is copy-pasted across four places, and every copy carries a leftover from the fill tab.

In the text-frame shadow branch, the test for whether a file pattern is in use reads formen(...).rahmenBildmuster. That is the wrong array, because this is a schrift frame and its idObj indexes schrift, not formen. It is also the wrong field, because this is the shadow and not the border. So the file box is filled or cleared according to some unrelated shape, and with a small formen list it could even index out of range. The Else branch clears formColor.TextBoxBilddatei, which is the Fill tab's box, so a stale shadow file name stays visible while the Fill tab silently loses its text. The text-frame border branch has the same formen mixup and writes the file name into formColor.TextBoxBilddatei instead of formRahmen.TextBoxRahmenBilddatei. The shape shadow branch uses the right array but tests rahmenBildmuster instead of schattenBildmuster, and it also clears the Fill box. The shape border branch tests correctly but writes both results into the Fill box.

I fix each branch in place. The condition reads the field that belongs to the tab, from the array that matches the frame type, and both outcomes go to that tab's own text box. I considered folding the four branches into one helper keyed on frame type and tab. The surrounding code is written out per type and per tab, though, and the fields sit in different arrays, schrift and formen, so a targeted correction keeps the shape of the code and is easy to check against the neighbouring colour and hatch branches. The rule stays as it is: a Bildmuster value of 0 means the file name is shown, and anything else clears the box.

The calendar block has three similar slips. CheckBoxTag reads the visibility of IdRahmenTerminMontag, which is the appointment frame, and should read IdRahmenTagMontag. CheckBoxTermin reads IdRahmenTermin and should read IdRahmenTerminMontag, to match how the Montag frame is used as the representative for the day-based rows. TrackBarCMonth, which sits among the font balance sliders, is set from prozentRahmenMonat, a frame percentage, instead of ProzentSchriftAusgleichMonat. That slider is not range-checked here, so a value outside its range could throw when the calendar is selected. The correct field belongs to the same family as its neighbours.

The same kind of mixup probably exists in the paint handlers that highlight the current hatch swatch. The fill swatch reads rahmenHatchmuster, and the shadow swatch always indexes formen even for text frames. The effects toggle in FrmMain also reads a Fill tab checkbox, and the shadow picture link needs its handler wired. These need attention alongside this change so that the tabs and the frames agree in both directions.

A test should select a text frame and a shape that carry a shadow and a border picture pattern, and assert the file name in TextBoxSchattenBilddatei and TextBoxRahmenBilddatei. It should also assert that formColor.TextBoxBilddatei is not touched. It should then switch to a frame without a file pattern and check that the boxes clear. For a calendar, it should toggle the day and appointment frames' visibility separately and check the matching checkboxes, and set a distinct month balance value and check TrackBarCMonth.